Across the UIMain panel code, each place that fetches a UILabel or UISprite through the generic GetComponent<T>() also casts the result back to the same type with "as UILabel" or "as UISprite". The cast does nothing. It adds noise and suggests to readers that the generic call might return something else. We want these lookups cleaned up in the upgrade header, prompt, upgrade button, upgrade time and soldier list code. The labels and sprites should still be found and updated exactly as they are today, with no change in behavior.

The UIMain methods that fill in the upgrade UI all look up child widgets the same way. SetUpgradeTopText finds the "Level" and "Name" children of mLevelPanel. SetPromptText finds "Label" under the "Prompt" entry of mPanelAttrDict. The upgrade-button code finds "Icon" and "Num" through HelperTool.FindChildTransform. The upgrade-time code finds "Time". ShowPeopleList finds "Num", "soldier" and "Level" for each soldier item. Each call is GetComponent<UILabel>() or GetComponent<UISprite>(), followed by a cast to the same type with the as operator, and the result goes into a variable already declared as that type.

The generic GetComponent<T>() already returns T, so the as cast converts a UILabel into a UILabel. It can never change the value. If the component is missing, the generic call returns null (or Unity's fake-null object), and as passes that through untouched, so removing it cannot change what happens on a missing child either. The casts are probably left over from the non-generic, Type-based GetComponent, which returns Component and did need a cast. With the generic form they only add clutter and make a reader wonder whether some conversion is meant.

I considered two other ways to write this. One is switching the declarations to var. That would change more than necessary and make the widget type less obvious at the point of use, so I keep the explicit UILabel and UISprite declarations. The other is replacing as with a direct cast. That is just as redundant. The cleanest form is to drop the cast and keep the generic call as it is. I also leave alone the string keys, the FindChild and FindChildTransform usage, and the reuse of the variable "text" in SetUpgradeTopText. Those are outside this cleanup.

The one thing I check is that every affected line uses the generic overload. If any of them called the Type-based GetComponent, removing the cast would break compilation instead of being a no-op. In the methods I'm touching, every call is generic. Other files in the project probably have the same pattern, but this task covers only these methods, and they still need a separate look. No other code has to change, because the variable types and everything done with them stay the same: setting text and color, assigning spriteName and calling MakePixelPerfect.

Since this is behavior-neutral, the main check is that the project compiles and the panels render as before. A play-mode or UI test, if one exists, should confirm three things. The level and name labels show the localized strings built from templates 150200 and 150201 by ConvertReplaceString. The upgrade button shows the number in white. Each soldier item shows "x" followed by the count, plus the level and the troop icon.